The wcr02ek customer panel's pieces don't agree on member names. This part uses descriptive names such as CurrentRow, ClientDescription, ModeOption, ModeOptionEdit and FunctionKey4Button. The rest of the class, including event handlers and data access, refers to the same members by their generated names, such as A502CRCliDes, AV36V1, edtavV1 and bttBtf4. As a result, the partial class does not hang together. Every piece should use one consistent set of names so the panel builds. Grid rows, header controls and function-key buttons must keep behaving exactly as before.

This piece of wcr02ek does the plumbing for the panel. variablesToSubfile25 and subfileToVariables25 copy the 22 grid columns between the current row object and the row variables. VariablesToControls and ControlsToVariables move the header values between the controls and their variables. The event dispatcher maps each button to its E…VAW2 handler, and the cursor and single-control refresh branches follow the same pattern. All of it currently uses descriptive names: CurrentRow for the row object, ClientCode, ClientDescription and CepDescriptionFull for the row columns, and UserName, EcCode, BranchCode and TotalClients for header variables. The buttons are FunctionKey4Button through FunctionKey17Button, and the first numeric edit is ModeOptionEdit.

The trouble is that the class is split across several partial files, and the other pieces almost certainly use the generated naming. The event handlers and cursor code probably read A511CRCliCod, AV25CRTipCod, scmdbuf, GX_I and so on. Two names for one member means either missing members or two fields that never share a value. The declarations file is being renamed to the generated scheme in the same pass. That leaves this file referencing names that will no longer exist, so it has to follow.

I'm choosing the generated names over renaming everything else to the descriptive ones for a simple reason. The generated form is what the bulk of the panel already speaks, and it carries the attribute number, which keeps each column tied to its database attribute. Concretely, the row object becomes a field named subwcr02ek__sf1, the same as its type. The buttons become bttBtf4 and onward, and the mode edit becomes edtavV1 with variable AV36V1. Only names change. Every handler pairing stays identical: bttBtf4 still goes to E15VAW2, bttBtf6 to E20VAW2, bttBtf17 to E37VAW2, and so on. Every cast stays identical too, including the (short) and (int) narrowing and the (long) widening for the cmbavCrtipcod combo.

A field sharing its type's name is the one place that needs care. The casts (subwcr02ek__sf1)subSf1.getCurrentElement(), the new subwcr02ek__sf1() calls, and the local declaration that saves the row around E14VAW2 all sit in type positions. There the name should resolve to the class. The this.subwcr02ek__sf1 accesses resolve to the field. I still want the compiler to confirm that. Three columns already use generated names, AV28Selecionar, A3229CRCliEndCo and A3367CRCLICPC, and they stay put. Some comments still talk about CurrentRow. They describe the role of the field, so I can leave them. The password flag AV50 is named inconsistently elsewhere, but that is handled apart from this file.

Elsewhere, the declarations of the renamed A… and AV… members have to exist with the same types the row accessors expect. CRCliCod is long. CMEmpCod, CRCliFilCo, CRTipCod and CRCliCon are short. The rest are strings. The controls edtavV1 and bttBtf4 through bttBtf17 also need declarations, which still need a look in the UI piece. The grid row class must expose the get/set pairs used here, in the column order its summary gives.

A test should check the round trip. Setting each A… variable, calling variablesToSubfile25 and then subfileToVariables25 on a fresh row should return the same values for all 22 columns, with none swapped or dropped. VariablesToControls followed by ControlsToVariables should leave the header variables unchanged. Raising each bttBtf button should reach the same handler as before. Firing the event on the selection column should leave the row field pointing at the row it held before E14VAW2 ran.